The nominal transaction preset list state cannot be created from its frame and controller. Nothing hands the grid to the base list, stores the frame and controller, or prepares the transaction-type string list for translation. The list screen needs this before it can open and show translated preset types.

The class derives from VListState<TransactionPreset, …> and already has fields such as mFrame, mController and mTransactionPresetTypeStringList. Its disposal comment says either string list may be null and checks each one. There is no constructor, though, so nothing passes the frame's grid to the base class or fills these fields. I'll add a public constructor taking TVNominalTransactionPresetListFrame and NominalTransactionPresetController. It calls base(frame.Grid, controller), stores both arguments, and creates the TransactionPresetTypeStringList eagerly, because the list needs it from the start.

I register that list with GetTranslator() under "transactiontype" so its entries follow the UI language. The other string list the disposal guards against, probably the project-code one, stays null until it is used, which is why the null checks must remain. A test should build the state from a frame and controller, check that the type list exists and is registered, and check that disposal works when the other list was never created.